Input and serial types on an MX1_2 unit are spelled one way in the unit-handling code and another way in the shared type definitions and the Watcher screens. The DVB-S2 receiver, for example, is still treated as a "QPSK Genlock" card, so the names no longer describe the hardware. Make the unit logic refer to the same input-type and serial-type names the rest of the project now uses, with no change in behaviour. While in the file, make the notifier skin bitmap paths build correctly instead of joining strings with a hard-coded backslash.

The unit class branches on the MX1_2 input type in many places. It counts QPSK inputs ahead of a position with a counter that starts at 1 and a loop that covers the first InputNum entries; this feeds the per-input QPSK id used when logging receivers. The read path skips inputs typed as none and retries the receiver request once for the Genlock-style card. It fetches the advanced DVB-S2 pack whenever a reply comes back with that input type. Saving, loading and both send paths also attach or push the advanced settings for that same type. The private data read checks whether each channel's serial type is the "none" value. All of these use the old member names, Card_Qpsk, Card_None, Card_Qpsk_Genlock and MX1_2_SerialTypes.None.

The shared enums are being renamed to the hardware naming: HW_INPUT_QPSK, HW_INPUT_NONE, HW_INPUT_DVB_S2 and GUI_RS_NONE. The Watcher forms are already switching their switch statements to the HW_INPUT_ names. This file would stop compiling otherwise, so every comparison moves to the new members. The two send paths spell the type out as MXMessageClasses.DataPacks.MX1_2_InputType, while the other uses here write the bare type name. One of the Watcher files now reaches it as MXFramework.MX1_2_InputType. I drop the long prefix and use the bare name everywhere, so there is one way of naming it in this file.

I could add old-name aliases to the enum so this file keeps compiling untouched. That would leave two names for the same wire value and make the Genlock/DVB-S2 confusion permanent, so I would rather fix the call sites. The Genlock comments describe the same receiver, so their logic is unchanged. I leave the wording of the comments as is but map the type to HW_INPUT_DVB_S2. The retry after a failed first request and the single shared advanced pack keep working exactly as they do now. I only change which enum member they test.

The risk is in the numeric values. These comparisons only stay correct if each new member carries the same underlying value the unit reports for that input. That means the value Card_Qpsk_Genlock had must now belong to HW_INPUT_DVB_S2, and likewise for QPSK and none. I still need to check the enum definitions and any converter, such as MX1_2_InputTypeConvertor, against the protocol. A shifted value would silently change which inputs get read and which get advanced settings, and nothing would fail to compile.

Separately, the notifier's background and close bitmaps are built by concatenating the current directory with a backslash and a file name. If that directory already ends in a separator, the result has a doubled backslash, and the backslash is hard-coded. Path.Combine handles both cases. The file names NewSkin.bmp and close.bmp and the magenta transparency colour stay the same.

A test should check the mapping rather than the names. A config pack with a mix of QPSK, DVB-S2 and none inputs should give the same QPSK ids as before. Only the DVB-S2 input should trigger the advanced pack request. None inputs should be skipped. A channel whose serial type is the none value should not be read. A round trip through saving and loading should reattach the advanced settings to the DVB-S2 receiver. Other files and converters that still use the old names probably need the same update, and I should search the solution for them before building.